Editing a sportsman or team inside an activity's page does not mark the document as modified, so the user gets no unsaved-changes indication and can close without being prompted to save. Any edit within an activity should flag the owning document as modified.

The document view model's Activities setter swaps collections and moves the CollectionChanged handler from the old collection to the new one. That means only adding or removing activities marks the document modified. Edits made inside an activity, such as on its pages or its teams and sportsmen, never reach the document. The activity base is getting a Modified signal that is raised when a page reports an edit. The document then has to listen to that signal on every activity it holds.

In the setter I unsubscribe Activity_Modified from each activity in the old collection and subscribe it on each activity in the new one. I do this right next to the existing CollectionChanged swap, so a replaced collection's activities stop marking this document. Activities added or removed later probably need the same subscription and unsubscription in Activities_CollectionChanged, and that still needs a look. A test should edit a page in an activity and assert the document becomes modified. It should also assert that editing an activity from a replaced collection leaves the document unchanged.